The sidewalk probe in AlleyFinderSidewalk uses cryptic local names: `vs` and `ps` for the nearby vehicles and peds, and `vd` and `pdcount` for the debug marker counters. The two counters are not even named alike. Anyone reading or extending the counting and debug-drawing logic has to work out what each one holds. I'd like these locals to have descriptive, consistent names, so the method reads plainly and is easier to maintain. This should match the similar naming cleanup going on in the alley and gang-war code. Behaviour must not change at all: the same counts, the same markers, the same caps.

Right now the probe gathers nearby vehicles and peds into `vs` and `ps`. The `?? Array.Empty` fallback turns a null result into an empty array. It then loops over each array. Vehicles add to the moving or parked counts depending on whether Speed is above 0.6f. Peds skip the player and add to the cop and armed counts. When DebugDraw and drawMarkers are both on, each loop draws a cylinder marker and bumps a counter. For vehicles that counter is `vd`, capped by maxVehicleDots. For peds it is `pdcount`, capped by maxPedDots. Both caps are 20. The names are terse and mismatched, and that is the whole problem. The logic itself is fine.

I'll rename `vs`/`ps` to `vehicles`/`peds` and the counters to `vehicleDots`/`pedDots`. That pairs them naturally with maxVehicleDots and maxPedDots. I'm keeping the short loop variables `v` and `p`. They are conventional in a small foreach, and renaming them would add churn without making anything clearer. I'm also not restructuring the loops or pulling the marker drawing into a helper. That would turn a pure rename into a behavioural change, and it deserves its own review. The same spirit is being applied elsewhere: `L` becomes `totalLength` in Alley, `a` becomes `location`/`center` in GangWarAdvanced, and `getVehicle` becomes `gangChoice` in GangWar. So this file should follow suit.

Every local is method-scoped, so nothing outside the method can reference these names. I only need to make sure each use inside the method gets updated, including the increments inside the DebugDraw blocks. No new name may collide with an existing field or parameter. `vehicles` and `peds` have to be checked against the surrounding class. No test should need changing. A probe run should give identical counts for the result object, and with debug drawing on it should still stop at 20 markers per category.